The setup program's project folder is still called "004_part", a meaningless placeholder that says nothing about what it holds. The folder should be named after the project it contains, ExcelAiAddin.OfficeSetup. The setup program tests should then find the built executable there, and their doc comment and failure messages should point people to the new location. Without this, the tests look in the wrong place, and anyone fixing a failure is told to run the helper script or build from a folder that no longer exists.

SetupProgramTests finds the setup executable through StubProcess.BuiltExe("004_part", "ExcelAiAddin.OfficeSetup.exe"). It fails with "build 004_part first" when the file is missing. Its tool check tells the user to export PATH from "bash 004_part/setup-tools.sh". The class summary names the same folder twice. Once the project folder becomes ExcelAiAddin.OfficeSetup, BuiltExe would point at a path that no longer exists and SetupExe would fail. Worse, the messages would send people to a script and a build folder that are gone. So every "004_part" string in this file has to change: the first argument to BuiltExe, the assert message in SetupExe, the PATH hint in the tool check, and the two mentions in the summary.

I could add a shared constant for the folder name. But the name appears only in these few literals, and plain strings match how BuiltExe is already called, so a direct rename is simpler. Outside this file, the folder rename, the solution and test project references, and any other scripts or docs naming 004_part probably need updating too. I still need to check them, along with how BuiltExe builds its path, in case it assumes something about the folder name. There is no new behaviour to pin down. The proof is that SetupExe finds the built exe under the new folder and that the existing xvfb-run tests pass unchanged.